The event PvP test walks through the event list and into the lobby, but it never checks what the list shows the player. The entry-level limit text or the remaining-time text could break unnoticed. The test should pin down the visible words on that screen, not only the taps.

Today the test taps OnPVPButton and DoEnterEventPVP, waits for cUIEventPVPInfoList, and discards what the wait returns. It lets 30 frames pass and taps OnJoinEvent. If the list rendered empty or garbled labels, nothing would fail. The same gap is being closed across the other suites, which now assert on popup and label text next to the state checks.

I'll keep the result of the wait for cUIEventPVPInfoList. After the 30 frames, so the labels have filled in, I'll assert that its Limit label reads exactly " Lords from level 10 may take part.", with its leading space. The time left depends on when the test runs, so I can't compare it exactly. Instead I'll look up the cUIEventPVPInfoListItem and check only that RemainTime[1] ends with " h left". That pins the unit and the wording without a clock-dependent number. I still need to confirm that Find returns the single item the fixture creates.